The desktop client does not build because of how it checks which PC channel SDK it runs for. The main panel compares the current SDK type against an enum name that does not match the one the SDK interface exposes. Other screens each use their own, different names for the same "no SDK" and "other" values. A few files also import namespaces that do not resolve. I want every such check to refer to one shared set of SDK-type values, so the project compiles. The main panel should keep choosing between its mobile and PC layouts exactly as before.

In MainPanel the layout decisions all hinge on whether GamePCSDK.InterfacePCsdk.PCSdkType equals a "none" value. When it does, the panel instantiates the joystick prefab. When it does not, it swaps in littleChatPrefabPC with the "BottomLeft/ChatButton" lookup prefix and downControllerPrefabPC. The trouble is that the value is spelled EnumPCSdk.None here. Elsewhere it is GamePCSDK.PCSDKTYPE.NONE, GamePCSDK.SDKType.NONE or GamePCSDK.GameSDKType.GST_OTHER. The field itself is typed by the nested InterfacePCsdk.PCSdkTypeEnum, so none of those names match it. The fix is to point all three comparisons at InterfacePCsdk.PCSdkTypeEnum.None. I am not adding another alias enum, which would only keep the scattered names alive. The same rename goes into LoginController, MainPanelIconNotify and UIMsgReceive, and Global gets an isUsePCSDK helper expressing the same test.

The using block also needs cleaning. Several namespaces imported here are probably unused by this file or no longer exist; each one I drop needs a check that nothing in the file still depends on it. GarteRel.StaticData looks like a class rather than a namespace, so it becomes a using static import. LoginController's import gets the same treatment.

One edge case is the value Loacl. It is not None, so a Loacl build takes the PC layout, with no joystick and with the PC chat and controller prefabs. That matches what the "!= None" tests mean, but it deserves a look. The field defaults to None, so an unconfigured build gets the joystick layout. A test should set PCSdkType to None and confirm the joystick is created and the plain chat and controller prefabs are used. It should then set a non-None value such as Other and confirm the PC prefabs and the "BottomLeft/ChatButton" path.